When a guest opens the store and is asked to sign in first, pressing escape on that question should take them to the games page. The store test does not cover this path, so a regression in the question's cancel would go unnoticed.

Today the store test signs in as a guest, waits for Store.Instance to initialize, and opens the store. It checks that the ok/cancel question shows the STORE_NOT_SIGNED text, then presses Ok. Nothing exercises the other exit. The escape key on GuiPageOkCancel should run the question's own cancel, and for this question that cancel means leaving for the games page. I want the test to pin that down so it cannot quietly break.

I will start from a page that is not the games page. I select PROFILE first, open the store, fire GuiPageOkCancel.OnEscPressed, and assert that GuiPageGames.Instance.mIsSelected is true. Starting on PROFILE matters because if escape only closed the question and returned to the previous page, the assertion would fail. After that the test opens the store again and goes on with the existing Ok path, so the pricing and unpaid-purchase checks stay as they are. I will also update the Job 11 comment to mention the escape step.